The database maintenance helpers for repair, shrink and upgrade of SQL CE files leave their engine and connection objects undisposed. When one of these operations throws, or even when it succeeds, the native handles and the file lock can linger until the garbage collector runs. A tool that runs several maintenance steps in a row on the same file can then hit "file in use" style failures. Every maintenance operation should release its resources deterministically, on success and on failure, while still reporting true or false as it does now.

Today `RepairDatabase` and `ShrinkDatabase` get a `SqlCeEngine` from `getSqlCeEngine` and call `Repair` or `Shrink` on it. Neither disposes the engine. `UpgradeDatabase` creates a `SqlCeConnection` and tries to open it. If that throws `SqlCeInvalidDatabaseFormatException`, it creates a new `SqlCeEngine` and calls `Upgrade`, then reopens the connection if its state is not `Open`, and closes it. Each method is wrapped in a catch-all that returns false. If any call throws, `Close` is skipped and the engine is never disposed. On success the engines are still left for the finalizer. `SqlCeEngine` and `SqlCeConnection` are both IDisposable and hold native resources tied to the database file, so an undisposed one can keep the file busy for the next operation.

The smallest fix that keeps behaviour the same is to wrap each engine and the connection in `using` blocks inside the existing try. Disposal then runs before the catch turns an exception into false. I considered moving the cleanup into finally blocks, but `using` says the same thing more clearly and handles null without extra checks. The upgrade engine gets its own nested `using` inside the catch, so it is released before the reopen attempt. That matters, because the reopen is what proves the upgraded file is readable. The explicit `Close` can stay; calling it before dispose does no harm.

`getSqlCeEngine` probably just builds a new engine from the connection string, but I should check that it never returns a shared or cached instance, because disposing it here would break other callers. For tests, I want to run repair, then shrink, then upgrade back to back on the same file and confirm each returns true. I also want a failing case, such as a bad path, to return false and leave the file free to open again right afterwards.